The Valor element still points its database field and constructor parameter at a Database type under the old BI namespace. The rest of the project now uses ValraRen and eTipoSelecao-style short names, so Valor should match that to keep the build consistent and working.

Right now Valor stores a BI.VirtualDatabase.DataModel.Database in _virtualDatabase and takes the same type in its constructor. Its sibling elements already refer to ValraRen.VirtualDatabase.DataModel types. One of them, Estado, takes a plain Database in its primary constructor. So the BI-qualified name is probably a leftover from the rename and probably no longer resolves, or no longer agrees with what callers pass in. I will fully qualify the field and the constructor parameter as ValraRen.VirtualDatabase.DataModel.Database rather than rely on the existing ValraRen.VirtualDatabase.DataModel using. Spelling it out keeps it from clashing with any other Database type brought in by the Cyreren usings.

I am also adding a using for ValraRen.Views.Controls.PopupSelecao, as the sibling files do. Later, TipoElemento could be shortened to eTipoSelecao the way Estado now does it. For now I am leaving the fully qualified Views.Controls.PopupSelecao form in place. A test only needs to confirm that Valor can be built from the ValraRen Database and still reports eTipoSelecao.Valor with a null TipoBanco. I still need to check whatever code constructs Valor so it passes the right type.